When a player's system locale is Colombian Spanish (es-CO), the game resolves to plain Spanish (es) and never picks the dedicated Colombian localization, even though that locale is registered. Brazilian Portuguese and the two Chinese variants already resolve correctly to their regional entries. Colombian players should get the es-CO locale when their region is CO, and everyone else with a Spanish system language should still get plain Spanish. Without this, the Colombian translation is effectively unreachable through automatic detection.

The locale table is built by a sequence of _AddLocaleInfo calls, and the existing comment says order decides which entry matches a given name. Brazilian Portuguese is registered before plain pt for that reason, and zhHans and zhHant share the language "zh" and differ only by their region lists. Locale.esCO, with language "es" and region "CO", is registered after Locale.es, which has language "es" and no region list. So es probably matches any Spanish name first, including one with region CO, and esCO is never reached. The matching code is elsewhere, and I still need to look at it to confirm that first match wins and that a null region list acts as a wildcard. The ptBR/pt ordering suggests it does.

The smallest fix that follows the pattern already here is to register esCO just before es, the same way ptBR comes before pt. I could make the matcher prefer the entry with the most specific region instead of relying on order. That would be sturdier, but it changes behaviour for every locale and goes against the approach the comment documents. So I keep the ordering approach and extend the comment to mention Colombian Spanish next to Brazilian Portuguese. Moving the line also moves esCO ahead of ko, which matters nothing because they share no language code.

Tests should check that es with region CO resolves to Locale.esCO. They should check that es with another region, such as ES or MX, or with no region, still resolves to Locale.es. They should also check that the pt-BR/pt and zh-Hans/zh-Hant lookups are unchanged. If there is a lookup by the "es-CO" name string, that should map to esCO too.